The whirlwind weapon tests do not cover the Hurricane upgrade. Once it is taken, the spin should hook a nearby enemy that a wave sent and pull it toward the player by the hurricane fraction of the distance. Without a test, a regression in that pull would go unnoticed.

The whirlwind test already checks the plain spin, and the upgraded spin outlasting it through the tick count. It also checks blade storm. Nothing checks Hurricane. I add a step: re-equip, take Hurricane_whirlwind_level_1_on_off, and place an enemy at x = 4. The pull probably works only on enemies the game manager tracks, so I add its Enemy_info to Infinity_mode_game_manager.instance.active_enemies, the way a wave would. After holding fire for a second, the enemy's x should be 4·(1 − hurricaneValue), to two decimal places.

Two setup changes come with this. The hurricane draws chains from hook_chain_pooler, so the test weapon scene needs a pool of line-renderer chains. The pulls also skip bodies that have a CharacterDash2D. So the common enemy prefab stops adding a dash, and the enemies that do dash (the elite, Parasolime, the dash tasks, Argos) get one through a Scenes.Dash helper. That change also lets the shark water test pull a second slime.